Noise prediction has no code for reporting a high pressure level as an informational note, so that condition cannot be stored or mapped like the other noise codes. It needs its own code, and the enum's documentation should say which codes are notes and which are warnings.

NoisePredictionWarnings has numbering gaps at 3, 4 and 9. Its summary says later members take numbers above 18 instead of filling those gaps. I am breaking that rule on purpose and giving the new high pressure level member the unused value 9. The note/warning split is meant to follow value order, and 9 sits just before WARNING_INCIPIENT_CAV at 10. Appending it above the current maximum would put it among the warnings by position. No existing value moves, so stored codes keep their meaning. I rewrite the summary so the gaps are now 3 and 4, new members take numbers above 20, and the note/warning boundary is at this member.

FlowEquationWarnings gets a matching member at 4 in the same change, and its comment places its boundary member on neither side. I need to check how the classifying code treats each boundary member itself. Anything that turns codes into text or severity probably also needs an entry for 9. Tests should pin the value 9, show that existing values are unchanged, and check which codes are classed as notes and which as warnings on both sides of the boundary.